Building the XPlan 4.0 and 4.1 type cache fails, or picks up junk entries, because compiler-generated nested types in those namespaces get added next to the real classes. The cache should hold only the genuine XPlan types, so that lookups by type name work and the cache builds reliably.

The cache loops over assembly.GetTypes() and adds every type whose FullName starts with the XPlan402 or XPlan410 namespace prefix, keyed by type.Name. That prefix test also matches the types the compiler generates for lambdas and closures. Their names begin with "<", such as display classes nested in the generated XPlan code. Several of these can share a simple Name like "<>c", so cache.Add probably throws on a duplicate key. Even when it doesn't, the cache ends up with entries no caller should ever resolve. This is probably showing up now because the import path around XPlan40/XPlan41 is gaining schema preparation and new code in these namespaces.

I'm adding a check that skips any type whose Name starts with "<", in both the 4.0 and 4.1 loops. That is the smallest rule that matches how the compiler names these types. Filtering on IsDefined(CompilerGeneratedAttribute) would also work, but it is heavier, and a name check states the intent clearly. Real types never start with "<", so nothing valid gets dropped. A test should build both caches without exceptions and confirm that no key starts with "<" while the known XPlan classes are still present.